Adding a check record through the check table's Add method produces an INSERT that the database cannot run. The column list is malformed, several columns (return id, timestamp, RAL/ERC, bank, printed) get no value, and a stray trailing comma remains. Check inserts need to produce valid SQL that stores every field.

Today Add appends each column as a brace token like {CheckNum}, one after another, and never turns them into a bracketed, comma-separated list. It also leaves out ReturnId entirely. The VALUES part writes only CheckNum and CheckAmount, each followed by ", ", so the statement ends with a dangling comma. Column and value counts do not match either. The same broken pattern appears in the other table classes being fixed alongside this one, so I want one consistent shape everywhere. That shape is to add ReturnId to the column list and then rewrite "}{" to "], [" and the remaining braces to square brackets. I emit a value for every column in the same order, each followed by ", ", and trim the last two characters before closing the parenthesis.

For the values, string fields like RALOrERC and Bank get their single quotes doubled so an apostrophe does not break the statement. TimeStamp is written as yyyy-MM-ddTHH:mm:ss so it does not depend on the local date format. A test should build a Check whose Bank contains an apostrophe and assert the exact generated SQL. The check is that the column list and value list line up one-to-one, in order, with no trailing comma.